Document properties in XLSX files, such as Manager and Company in the extended properties and Title, Author and the like in the core properties, come in with Excel's _xHHHH_ escape sequences left as literal text. They should load as the characters they stand for, just as cell text does, so that values with control or special characters round-trip correctly.

In the extended-properties part manager, the callbacks for Manager and Company assign pm.XmlReadManager.CurrentElementValue straight to the properties object. Any _xHHHH_ sequence stays in the string undecoded. The core properties manager does the same for title, subject, creator and the other fields. Shared string t elements, v elements, formulas and headers and footers are meant to decode through ST_Xstring.Decode, so the document properties should follow the same rule.

Rather than calling ST_Xstring.Decode in each lambda, I route every property through one helper on ObjectModelCorePropertiesPartManager, ReadValue. The extended manager already reaches into that class for GetStrictName and Properties, so it reuses the helper and needs no import of its own. On the writing side, the comment on the core property writer now speaks of escaped values, so I should check that the writer really encodes. A test should load Manager and Company values that contain an escape such as _x000D_ and assert they decode to the real character. It should also check that plain text and missing elements come through unchanged.